SCORM progress that the server sends back for a user never reaches the local store on the device. The request is parsed, but nothing merges module, item, interaction, objective and interaction-objective tracking into the local tables. A learner who works on another device, or reinstalls, loses scores, lesson status, suspend data and interaction history here. The merge should create or update records to match the server, keep any local edits that have not been pushed yet, and skip rows whose parent records are not on this device.

The public entry point already parses the response into a JObject, lObject, and then returns ProcessUserScormData(lObject, aUser). That call needs a JObject-and-User overload that does the actual merge. The payload has the same shape PushUserSCORMData sends: five arrays, UserSCORMModules, UserSCORMItems, UserSCORMItemInteractions, UserSCORMItemObjectives and UserSCORMItemInteractionObjectives. Each row carries its own server ID, its parent's server ID, and columns named after the model properties. Any of the arrays may be missing, so I treat a missing one as an empty JArray and do not fail.

Every row arrives with server IDs, and locally the link between a server ID and a local record is MainSystemID. So I build a dictionary for each level. UserLearningActivity for the user maps to local activity IDs. SCORMModule.GetMainSystemIDToSCORMModuleIDMap and SCORMItem.GetMainSystemIDToSCORMItemIDMap cover the catalogue side. The user's existing modules and items are keyed by MainSystemID. If a row matches an existing record, that record is updated. Otherwise a new record is created, given the server ID as its MainSystemID, and added to both the list and the map, so later levels can find it as a parent.

Order matters. New records only get a local ID once they are saved. So I call UserSCORMModule.SaveAll before I resolve UserSCORMModuleID for items, and UserSCORMItem.SaveAll before I attach children. Likewise, interactions are saved before interaction objectives read UserSCORMItemInteractionID from the interaction map. Saving at the end in one pass would leave new children pointing at unset parent IDs.

For conflicts, local unpushed work wins. A module or item with DoSync set, or with a pending ThreadSafeSyncMarker entry, is skipped. Interactions, objectives and interaction objectives have no such per-row check in this merge. One option is to merge those children row by row anyway, but the local copy of a dirty item is pushed together with its children. Overwriting them would make the push carry a mix of server and local state. So I compute the set of writable items, those not dirty and not marked, and only load and touch children of those. Interaction objectives hang off interactions, so I gate them on the interaction map. That map was loaded only for writable items, plus the new interactions created in this pass, and new interactions are themselves only created under writable items.

Edge cases. A module whose user activity or SCORM module is not on the device, or an item whose module or SCORM item is missing, gets an AppLogger.Warn and is skipped. Children of items that are dirty or unknown are skipped without a warning, since that case is expected. Nullable scores go through ParseNullableValue, and string columns default to an empty string. InteractionIdentifier and ObjectiveIdentifier are the exceptions and are taken as given. Interaction CompletedDate uses DateTime.Parse, so this merge relies on the server always sending it. Records that the server no longer lists are left in place, because this is a merge, not a replace.

Tests should pin down several cases: new rows at every level are created and correctly linked after save; existing rows are updated; a dirty module or item and all of that item's children stay unchanged; rows whose parents are missing are skipped without throwing; absent arrays are handled; and an interaction objective that points at an interaction created in the same pass ends up with that interaction's local ID.